Several private names in the TIProGUI windows are misspelled: "Heigth" in the grid row-height flag, "Seperator" in the context-menu separator variables, and "Precessed" in a processed-list field. They make searching harder and look sloppy. Correct the spellings, and name the separator-tracking local the same way in each window that builds extension menu items. Nothing visible to users should change.

In this window the private field _adjustGridRowsHeigth is a one-shot flag. It is declared here, and elsewhere it is checked so that DEFAULT_ROW_HEIGHT is applied as each row's MinimumHeight, and then cleared. Renaming it to _adjustGridRowsHeight means updating every reference: the declaration here, plus the check and the reset in the related code. The field is private, so the compiler will flag any place I miss. Other parts of the project probably still need a look for further uses.

In the context-menu code, addedSeperator and csvSeperator become addedSeparator and csvSeparator. Another window uses shouldInsertSeperator for the same job. I will rename that to addedSeparator too, rather than only fixing its spelling. The variable records that the separator has already been added, so "should insert" describes the opposite, and one shared name makes the two loops easier to compare. The misspelled _newlyPrecessedListText becomes _newlyProcessedListText.

The separator's Name stays separatorCSV_Name, because ToggleExtensionItems looks it up by that name. I am not touching any string values. The behaviour to keep is that only one separator is added, and only before the first non-null extension item. A successful build is the main check. A quick manual look at the context menu with an extension installed would confirm there is still exactly one separator.